When the delay line's read position is only a few hundred frames behind the writes, it plays what is left of a buffer and then cuts abruptly to silence, which produces an audible click. It should instead notice early that the read will run past the writes within the current buffer and fade out by jumping back to its target.

Right now the per-buffer check calls StartJump when the error's magnitude exceeds resyncFrames or when written - readPos drops below UnderrunFrames (3). That guard only looks at the start of the buffer. If 300 frames are available and the buffer needs 480, the check passes, the line plays the 300 frames, and then it hits silence with no fade. The guard has to cover the whole span this buffer will consume, which is frames * ratio since the rate correction scales how far the read advances. So the threshold becomes frames * ratio + UnderrunFrames, and the doc comment on UnderrunFrames should say it bounds the end of the buffer's read rather than the read position.

I'm keeping the existing jump path instead of adding partial-buffer padding, because StartJump already handles the fade-out. A test should feed a line that has fewer frames written ahead than one buffer needs, and it should check that a jump starts instead of a hard cut. A second test should check that a margin just above frames * ratio + UnderrunFrames still takes the rate-correction path.